The firmware update (RUA) job writes its instruction and its response into the batch without opening the batch's blob stream first. The detect and project-convert jobs are being changed so that the stream is open only while those two writes happen. The firmware job should behave the same way, so that its records are written under the same conditions as the other jobs.

Today the firmware job creates a batch, calls JobBuilder.AddInstructionToBatch with the "Firmware" Send instruction and the Package/TaskName parameters, and then runs the long upgrade. Afterwards it builds a Response from ruaResult and logs it through JobProcessor.addResponseToInstruction. Neither write is wrapped with anything that opens the batch's stream. The detect and project-convert jobs are getting Common.openStream/Common.closeStream around exactly these two calls, keyed by the batch ID, so the firmware job needs the same treatment. Otherwise its writes would probably go to a stream that is not open.

I am keeping the stream open only around each write, not for the whole job. Holding it across the long-running upgrade would tie it up for the whole update, and it would stay open if the upgrade failed partway. One open/close pair goes around the instruction write and another around the response write, both using tempDBBatch.ID. I am not adding a try/finally, to match the other jobs. The catch is that if either write throws, the stream is left open, and whether that matters still needs a look. A test should check that openStream comes before and closeStream comes after each of the two writes, for the same batch ID, and that the stream is not open while the upgrade runs.